Subclasses of DirectJsonCreator<T> have no way to say when a value counts as the default one. The converter always uses the type's default equality comparer. Converters whose types need a custom notion of equality should be able to pass in their own comparer and get correct default-value handling.

Today the only DirectJsonCreator constructor takes a JsonType and forwards to the base class with EqualityComparer<T>.Default, and the third base argument is hardwired to true. The base constructor already accepts a comparer, so the limit sits only in this layer. A derived converter for a type whose default value should be recognised by something other than Equals has no way in, short of bypassing DirectJsonCreator entirely.

I'll add a protected overload that takes an IEqualityComparer<T> and passes it to the base along with the same true flag. The existing constructor then chains to it with EqualityComparer<T>.Default, so there is one base call and current subclasses behave as before. The documented ArgumentException for an invalid jsonType should still hold. It comes from the base, so it is probably unaffected. I should check whether the base rejects a null comparer, or whether this overload should guard against one. A test should pin down that a subclass passing a custom comparer has the default-value check go through that comparer. It should also check that the old constructor still uses the default comparer.